In the example scenes used by the tests, a movable item has a collision box but no place where another item can be dropped onto it. So dragging one item onto another, such as a knife onto bread, cannot set off an interaction. Each example item should accept items dropped on it, so the new drop-on-item behaviour can be tested end to end.

Today MakeMovable builds a MovableObject, or the CharacterMovableObject kind when one is among the components. It gives it a "Collision" child with a BoxCollider centred at half height and assigns that to `_collision`. Nothing fills `_interactionDrop`. The manipulator is gaining a drop path where a release over another item's "Put" place makes the two interact if the items config pairs them. That path needs a target to hit, so in these scenes it would never run. The knife-on-bread test expects two BreadSlice items and bread in Destroying, and nothing there would produce them.

I'll add a "Put" child carrying an InteractiveDropObject and a BoxCollider with the same centre as the collision box, and set it into `_interactionDrop` through BootScene.Set, the same way `_collision` is set. I'm reusing the unit-box geometry so a drop at the item's half height lands on it. Every movable gets one, characters included. Dropping on an item with no interaction, the knife onto the apple, must still just put the knife down.